The maintenance test for the task server covers cleaning, purging, reindexing, DMS retention, the calculated-property check and API-token clearing. It leaves out the favourite-object maintenance job. That job is supposed to remove users' favourite links that no longer point anywhere: links belonging to a user who no longer exists, and links to an object that no longer exists. Right now nothing confirms that this cleanup runs with the other maintenance jobs, or that valid links survive it. The test should also run this job and check that only the stale links are removed.

The test adds a fixed set of jobs, `MaintenanceJobs`, inside `Prepare`, runs them, and then checks what each one did. For example, it checks that a `PurgeResult` exists and that the `CalculatedPropertyIssue` count returns to 0. `TaskJob.JOB_FAVORITE_OBJECT_MANAGER` is not in that array, so the favourite-link cleanup never runs here. I'll add it to the array rather than write a separate test. That way it runs in the same scheduled batch as the other maintenance jobs, which is the situation that matters, and it reuses the existing setup.

The data needs one case for each outcome. The existing `owner` user is a convenient target object. I take its business-model type from `owner.ClassInfo.ClassType.ToBusinessModelType()` and note its `Guid`. Then I create three `UserToFavoriteObjectLink` rows. The first is the owner's link to himself, which must stay. The second is the owner's link to a fresh `Guid.NewGuid()` that matches no object, which must go. The third uses `UserId = owner.Id + 1000` and points at the owner, which must go because that user does not exist. The `+ 1000` offset assumes no user with that id is created. That is probably true for this small fixture, but I should check it. I capture the type and guid in locals declared before `Prepare` so the assertion can use them after the lambda.

For the assertion, I filter the remaining links by `ObjectType == userType` and compare their `ObjectGuid`s to exactly `[adminGuid]`. This confirms that both stale links are gone and that the valid one survives. It also guards against the job being too aggressive and wiping everything. Filtering by type keeps any links that other setup creates from changing the count. I still need to confirm that the job checks user existence against the same user type `owner` belongs to.